When a phased-array wedge is loaded from its wedge information, the angle, velocity and dimension values are converted from a general kind of quantity (an angle, a velocity, a length) rather than from a specific unit. The unit types are now being changed to name specific units across the code, so this conversion needs to state the actual unit the wedge data is stored in. That way the wedge's angle, velocity, length, width and height keep showing the right values in whatever units the user has chosen.

Right now the wedge-loading code takes the model name from `wedgeInfo`, derives the serie from that model name, and then runs each number through `UnitUtils.Convert`. The source unit it passes is a category: `UnitType.Angle` for the angle, `UnitType.Velocity` for the velocity, and `UnitType.Length` for the primary offset, secondary offset and height. The target is the unit on each value or offset builder. Other parts of the code, such as the conventional wedge builder and the DAC calibration, are moving to unit types that name real units: `Degree`, `MeterPerSecond`, `Meter` and `Second`. Once that happens, a category name no longer says what scale the raw wedge data uses. I will give the unit that `wedgeInfo` most likely reports in: degrees for the angle, metres per second for the velocity, and metres for the three lengths. I still need to check that `GetAngle` really returns degrees and not radians, because the whole fix depends on that. I could look the source unit up at runtime, but the wedge data has one fixed convention, so stating it plainly is simpler and can be read at a glance.

The rest of the method stays as it is. `Length` is still the negated primary offset, `Width` is still twice the secondary offset, `Height` still comes from `GetHeight`, and the limits are still recomputed between setting the dimensions and setting the offsets. A test should load a wedge with known SI values while the display units are millimetres and degrees. It should then check the resulting angle, velocity, length (including its sign), width (including the doubling) and height.